Choosing a device group's main stream in a one-cell tab, such as the licence-plate view, does not select the first device's first channel. A single-cell display should show that channel when a group is chosen, just as multi-cell tabs show the group's channels in order.

Today the group case of the stream command wraps every device's channels in one DeviceWrapper whose content is a fresh, empty Device. Multi-cell tabs fill their cells from that channel sequence. A one-cell tab probably resolves what to show through the wrapper's device content, so an empty Device shows nothing sensible. I will use the first device's Content instead and keep all the group's channels in sequence, so one cell lands on the first device's channel. An empty group then has no first device, and the command does nothing instead of handing over an empty wrapper.

The wrapper is only temporary, but it holds the tree's own channel wrappers. Setting its Channels to null after ChangeChannels is probably what stops those rows from keeping a handler of it. I should check that the DeviceWrapper setter really detaches them. The test should open the plates view, run MainStreamCommand on the group and assert that SelectedChannel is the first channel of the sequence.